A sound effect with an interval set never plays if its player is idle. The interval check only lets a replay through when the player is already sounding and has passed IntervalSec, so the first play never starts. An idle player should start right away, and the interval should limit only restarts of a sound that is still playing.

In SEController, the branch for a player with IntervalSec above zero calls PlayByOrder and returns a Handle for sePlayer.id only when IsPlaying() is true and PlayTime has reached IntervalSec. Otherwise it starts nothing and returns null. So a player that is not playing never gets through, and the sound can never begin. The interval is meant to throttle retriggers of a sound that is still playing. Idleness should not block the sound. I am changing the condition so that a player that is not playing goes straight through, and a playing one still waits until PlayTime is at least IntervalSec. The comment needs to describe that instead of the old rule.

I am keeping the change to the condition and not restructuring the branch, so the return value and the null path stay as they are. A test should cover three cases: an idle player with an interval set returns a handle and plays; a playing player below IntervalSec returns null; a playing player at exactly IntervalSec replays. Callers that check for null probably need a look, because null now comes only from the throttled case.